The user list page (_GNL_Kullanici_dt) no longer builds against the current shared GNL libraries. The action-bar button type and role enums have been renamed there, and a business namespace this page imports is gone. Until the page is updated, the web project will not compile. The page should build again and behave as before: the add button still redirects to Kullanici_mn.aspx, and school administrators still get their institution-specific query.

Today the page adds ActionBarButtonType.Add to KullaniciBActionBar. The button-click switch also handles ActionBarButtonType.Add by redirecting to "~/_GNL/Kullanici_mn.aspx". The institution branch checks Rol.OkulYoneticisi, and the file imports CyteTra.GNL.Business.MessageResolver. In the updated libraries the add button is probably ActionBarButtonType.New and the school-administrator role is Rol.Okul_Yoneticisi. The MessageResolver namespace appears to be gone, and nothing in this page seems to need it. The sibling pages are being migrated the same way, mapping Exit/Close to Back, OK to Save, KurumYoneticisi to Kurum_Yoneticisi and OkulYoneticisi to Okul_Yoneticisi. I'll follow that pattern and leave a "was ..." comment on each rename so the old name stays traceable.

The add call and the switch case must change together. If only one changes, the button is added but its click falls through the switch, and the redirect never happens. The comment about indexes (0 Add hidden, 1 Edit, 2 Delete, 3 Cancel) still holds, because I'm keeping the order of adds unchanged. I should check that the rest of the switch and button list uses names that still exist, and I still need to confirm nothing else references MessageResolver. A test should check that the page compiles, that clicking the new button redirects to Kullanici_mn.aspx, and that a school administrator still reaches the Find_ByKurumForMuhasebe path under MuhasebeModulu.